The TMEM configurator helpers still use enum member names that no longer match the shared SMS command and interface definitions. Examples are the "get" message type and the "none" interface ID in the comhub client ID and Ethernet batches. As a result the configurator helpers do not build. The comhub batches should again compile against the current definitions. They should read the hub's client ID and network settings, and write the new address, subnet and gateway, as they do today. Nothing a user sees should change: the same parameters, the same optional handling and the same timer interval.

In this helper, the comhub batches add their UAT requests through BatchHelper.AddUATToBatch. The client ID batch reads parameter 60030.1 with MessageType.Get and SMSInterfaceUtils.InterfaceID.NONE, then marks it optional with DefineOptionalParameter. The fill step reads it back through GetReceivedUATParameterValue, again with InterfaceID.NONE. The Ethernet load batch queries 60000.0, .1 and .2 with MessageType.Query. The Ethernet write batch sets the timer interval to 5000 and re-reads 60030.1 with Get. It then sets the three network parameters with MessageType.Set, taking the address from the wrapper and the subnet and gateway from the global settings.

The problem is naming, not behaviour. The shared enums this code relies on now spell these members differently. The read-style message type is Status rather than Get. The "no particular interface" value is InterfaceID.ifcUndefined rather than NONE. The sibling helpers hit the same mismatch elsewhere: Write becomes ParameterWrite, CommunicationType.Ethernet becomes ETHERNET, UnitType.UNDEFINED becomes Unknown, and InterfaceID.Unknown also becomes ifcUndefined. So this file is one of several that stopped compiling together. I'm updating it in step with those helpers rather than on its own.

I considered adding aliases back into the enums so old call sites keep compiling. I'm not doing that. Two names for one value invite drift. The other helpers are already moving to the new spellings, so a mechanical rename at each call site is the cleanest option. I'm also not changing which message type each call uses beyond the rename. Query stays Query for the load batch and Set stays Set for the writes. Only the Get reads become Status, which I take to be the same read request under its current name. That mapping is worth confirming against the enum definition before I rely on it.

One detail matters for correctness. The interface ID given to AddUATToBatch for 60030.1 and the one given to GetReceivedUATParameterValue in the fill step are probably part of how the received value is matched to its request. Both must move to ifcUndefined together. If only one side changed, the lookup could quietly return false, and the if around it would skip the assignment, leaving ClientID unset. The same goes for every call in the file: no NONE can be left behind. The bus number, device ID 0x00, version 100, the parameter indices and the DefineOptionalParameter calls all stay as they are.

Beyond this file, the other configurator helpers and the AutoDetect worker need the same renames, and some already have them. I still need to search the project for remaining uses of the old member names. That includes places that switch on InterfaceID, where the fallback for an undefined UserIfcID becomes ifcUndefined. Otherwise the build will fail somewhere else.

A test should pin down two things. First, the client ID batch queues a Status read of 60030.1 with ifcUndefined, and the fill step finds that value and stores it in tmib.ClientID. Second, the Ethernet write batch still queues the client ID read plus three Set requests. Those carry the wrapper's new address and the global subnet and gateway, and use the same interface ID throughout. A hub that does not answer the optional parameters must still leave the batch successful.